Every caller of GetFormsProcessorVO must currently pass notGenerateXmlData, even when it has no reason to skip generating print data. That makes the common call verbose and error-prone. Callers should be able to leave it out and get the normal behaviour of generating the data when needed.

GetFormsProcessorVO takes processor, outConn, a ref xmlData, chooseDynamicPrinter, contingencyTpEmis and notGenerateXmlData as required arguments, followed by an optional isCancel that defaults to false. Per its summary, it reuses, drops or generates the print data. Because notGenerateXmlData comes before isCancel and has no default, any caller that wants the usual path has to write false explicitly. Probably the new or changed callers elsewhere only need the default.

I will give notGenerateXmlData a default of false. That keeps the parameter order, and since isCancel is already optional, the C# rules for optional parameters still hold. Existing callers that pass the argument by position compile and behave exactly as before. Adding an overload instead would duplicate the signature for no gain. Callers that want to cancel without setting the flag can use a named isCancel argument. A test should confirm that omitting the argument behaves the same as passing false.